The star fly-in animation code spells a local variable "alfa" instead of "alpha". It works, but the misspelling makes the code harder to read and search, and it clashes with the usual English naming. The spelling should be corrected, and no behaviour should change.

Inside the loop, each star is moved from initPosition to targetPosition with Mathf.SmoothStep, its scale eases from 10.0f to 1.0f, and a local called alfa eases from 0.0f to 1.0f. That value becomes the alpha channel of image.color. Then time advances by Time.deltaTime times 4.0f, and the loop yields on WaitForEndOfFrame. The only problem is the name: "alfa" is a misspelling of "alpha". I am renaming the local and its single use in the Color constructor.

The variable is local to this loop, so nothing outside it depends on the name, and the rename is purely cosmetic. This change touches only this one loop, and I still want to search the project for any other "alfa" spellings so the naming stays consistent. No new test is needed. It is enough that the fade still runs from transparent to opaque while the star scales down.